The DiBos camera page shows nothing. Its page load does nothing and the live image address it builds is always empty, so a DiBos recorder's camera cannot be viewed through the website. It should show the live image of the configured recorder for the requested camera channel, defaulting to channel 1. It should log in with the operator password from the query string, using operator rights when an operator index is given and application rights otherwise. It also needs the usual header, camera icon, template stylesheet and remove-frame button (OSD layout only), like the other camera pages.

Today Page_Load and ApplySettings are empty, and BuildDibosUrl returns an empty string, so nothing on the page gets a usable image address or header. I need ApplySettings to fill the page's fields. The recorder address comes from getServerUrl applied to deviceConfig.videoUrl. The channel comes from the "channel" query parameter, with "1" when it is missing. The password comes from "password", or empty. Operator rights apply when "operatorIdx" is present and non-empty. I should check that these fields are declared in the members region. Page_Load has to call ApplySettings first, because BuildDibosUrl reads dibosUrl.

The recorder expects the password as an MD5 hash (pdata). I will compute it over the UTF-8 bytes and format it as lowercase hex with "x2". BuildDibosUrl appends "/live.jpg" with the URL-encoded channel and the integer value of the feature type. It then adds either operatorpdata plus the URL-encoded operatoridx, or apppdata alone. The hex digest needs no encoding. Keeping a single builder with an optional operator index is simpler than two separate builders. Passing null when operator rights are off also covers an empty "operatorIdx", which falls back to application rights. An empty password still produces the digest of the empty string rather than an empty value.

The rest follows the other camera pages. The header label and icon alt text use deviceConfig.displayName. The icon path is under the site's images folder. btnRemoveFrame is visible only for PageLayout.OSD. DynamicStyle links the template stylesheet. DynamicSettings passes DibosUrl and CameraChannel to script, JavaScript-string-encoded. The markup probably already binds GetPdata, DynamicStyle and DynamicSettings, but that still needs a look. A test should pin down both URL forms, the default channel, the MD5 hex of a known password and of an empty one, URL-encoding of an unusual channel value, and that an empty operatorIdx yields apppdata.